In RockStarGetItem, the code that spawns the pickup UI for coins, products and deco parts wraps each Instantiate call in an explicit (GameObject) cast. This is leftover from the old untyped API and clutters the code. Please tidy these three call sites so they read cleanly, with no change to how the coin and item animations are created or behave.

The switch on m_PresentType makes one copy of a UI prefab per case. COIN copies m_UIGetCoin.gameObject. PRODUCT and DECOPART both copy m_UIGetItem.gameObject. Each result is cast with (GameObject) before it goes into textObject. The argument is already a GameObject, so the generic Instantiate<T> overload is probably picked and already returns GameObject. If so, the cast does nothing and the compiler accepts the plain call as typed. I'll confirm that against the Unity version the project builds with. Once the cast is dropped, the GetComponent lookups for UIGetCoinAnimation and UIGetItemAnimation, the position assignment, and PlayerController.AddItemCount in the PRODUCT case all stay exactly as they are.

I could also instantiate the component itself, which would return UIGetCoinAnimation directly and skip a GetComponent. But that changes what the code looks up and how the null checks read, which goes beyond this tidy-up. So I'll remove only the casts. I'll also leave the odd indentation on the uigetitem2 line alone. There is no new logic to test. The check is that the project still compiles and that picking up a coin, a product and a deco part still shows the right animation at the click position.